In the weekly challenge in-game panel, the friends leaderboard shows the wrong rows. Which friend entries get shown or hidden is decided by the global leaderboard's SKIP markers, not the friends' own. Friends rows should be skipped exactly where the friends data marks them SKIP.

The loop runs over weeklyData.linesLeaderboardFriends and copies entries from linesLeaderboardFriends and linesLeaderboardTimesFriends into textsTitle and textsTimes at i + plusOffset. The guard that decides whether a row is skipped reads linesLeaderboardTimes[i], which is the non-friends times array. So the skip decision comes from an unrelated list. A friend row can be hidden because the global list has SKIP at that index. A friends SKIP placeholder can also be copied into the text arrays. If the global array is shorter than the friends array, indexing it probably throws.

The fix is to test linesLeaderboardTimesFriends[i] against "SKIP", the same array the time value is copied from. Skipped rows still leave null entries in the text arrays, as before. The comment above the check also needs to describe the corrected source. A test should give the global and friends arrays different SKIP positions. It should then check that nulls appear only at the friends' SKIP indices, offset by plusOffset.